The function area settings class for this PLC model cannot report whether the model supports downloading from a memory cartridge, or whether it can prohibit the cartridge upload. Callers such as the settings dialogs need to ask the settings object for both answers, based on the controller type.

Today this settings class only holds the raw MemoryCatridgeDownload byte. It cannot say whether the controller type can use a memory cartridge download at all, or whether prohibiting the upload is allowed. Code that wants to enable or hide those options would have to look up the PLC-type capabilities on its own. I am giving the class two small queries. Each one asks PLCTypeDependentFunctionality.GetInstance(GetPLCTypeAsEnum()) and returns either SupportsMemoryCartridge or SupportsMemoryCartridgeOfUpload. Another settings class gets the same pair, so callers can use both classes the same way.

I am not caching these answers or storing flags, because the capability belongs to the controller type, and asking for it each time keeps it in step with the current type. A test should set up models that differ in cartridge support and check that both methods match the functionality object for that type. It should also check that the upload answer is separate from the download answer.